When a reply for a sent SXXK declaration is requested with a wrong customs password, the settings form opens, but the declaration also loses its HQ reference and declared date and drops back to state 0, as if customs had refused it. After the password is fixed, the reply can no longer be fetched. A wrong password should only open settings and leave the declaration untouched.

In the reply-handling branch, when the error is a wrong password, the code loads frmDefault into the MDI main form and starts its timer. It then always runs the UPDATE that sets HQ_REFERENCE and NGAY_KB to NULL and TRANG_THAI to 0, and calls KhoaTrangThai(1). That reset belongs only to the non-password path, where the declaration is treated as refused. The two statements sit right after the if block and so run on both paths. The fix I prefer is to move the UPDATE and KhoaTrangThai(1) into an else. That keeps the existing reset for the other case. Adding another status check would be more than this needs.

The import and export declaration forms share this same block, so both need the fix. A test for each should put a declaration into state 1 with no SO_TNDT and call btnPHANHOI_Click with a bad password. It should then assert that the message contains "Sai mật khẩu hoặc" and that HQ_REFERENCE and TRANG_THAI=1 are unchanged.